When the command name "WRITE_INTERNAL_PARAMETERS_V2" is looked up by string, it resolves to the non-V2 write-internal-parameters command code. As a result, anything driven by that name sends or matches the wrong command. The name should map to its own V2 command code.

The name-to-code switch maps each string to the constant of the same name. The exception is "WRITE_INTERNAL_PARAMETERS_V2", which returns WRITE_INTERNAL_PARAMETERS. That looks like a copy slip. In the command classes, ScoutCommandWriteInternalParametersV2 is being moved onto APPLCMD.WRITE_INTERNAL_PARAMETERS_V2. The constant names there are also changing from PascalCase to upper-case, like READ_METER_ID and WRITE_METER_ID_V2. So the lookup should agree with the code the V2 command actually uses. The fix is to return WRITE_INTERNAL_PARAMETERS_V2 for that name. I won't alias it or drop the case.

I still need to check that the WRITE_INTERNAL_PARAMETERS_V2 constant exists in this class with a value distinct from the non-V2 one. I also need to check whether any caller relied on the old mapping. The other cases around it already map name to matching constant, so I leave them as they are. A test should look up "WRITE_INTERNAL_PARAMETERS_V2" and "WRITE_INTERNAL_PARAMETERS" and assert they give different codes. Ideally it would also round-trip every name in the switch back to its own constant.